When a piece moves onto an occupied square, or a new piece is added there, the board's data overwrites the old piece, but its displayed GameObject stays in the scene, orphaned and no longer tracked. The old object should go away with the piece, so the view matches the board.

Right now MoveGrid assigns GridGos[to] from GridGos[from] and clears the source cell, and AddGrid creates a new object and stores it at the position. In both cases whatever object already sat in that cell loses its only reference in GridGos without being destroyed. The board treats move and add as overwrites of the target cell, so the displayer ends up with leftover objects on screen. The fix is to check the target cell first and, if it holds an object, pass it to the existing RemoveGameObject before overwriting. That reuses the same cleanup path that Remove probably already uses, rather than adding a second one. I do the removal before the carry-over, keeping the current order of copy-then-clear.

One edge case is MoveGrid with from equal to to, which would remove the moving object itself. Whether the board can issue such a move still needs a look. The test should add two pieces, move one onto the other, and assert that the covered object is destroyed. It should then add a piece onto the occupied cell, assert that the previous object is gone, and check that the cell holds a new one.